Loading the settings form can crash, and saving or loading settings can leave the file locked. If the stored settings hold a frequency, model number or local/UTC choice outside what the combo boxes list, including a negative value, setting the selection throws and the form fails to come up. Out-of-range values should fall back to the first choice, as a too-large model number already does. Separately, if writing or reading the settings file fails partway through, the file handle should still be released at once rather than staying open until garbage collection.

Right now the form load calls ReadSettingsFromFile, populates the servers, sets cmdFrequency.SelectedIndex to 0, then assigns _settings.Frequency straight to it. A stored Frequency outside the list throws there. The comment even explains that index 0 is set first only so the combo keeps a valid selection when the next line throws. That is a workaround for the crash, not a fix. ModelNumber is reset to 0 when it is greater than 2, but a negative value passes the check and throws. LocalOrUTC is reset when it is at or beyond cmbLocalOrUTC.Items.Count, but negatives are not caught either.

I want one consistent rule: any stored index that is negative or at or past the end of the list goes back to 0 before it is assigned. For Frequency I compare against cmdFrequency.Items.Count instead of a fixed number, so the check follows the list contents. For ModelNumber I keep the existing upper bound of 2 and add the negative case, which matches the three listed models. I reset the value in _settings and do not just pick 0 on the control, so the corrected value is saved and the bad one does not come back. The early assignment of index 0 can stay, but its explanatory comment goes, because nothing should throw after it any more.

In the save and read methods the StreamWriter and StreamReader are closed only after Serialize or Deserialize returns. If either throws, the outer catch swallows the exception and the handle stays open, which can block the next save. Wrapping each stream in a using block closes it in every case. I keep the existing catch behaviour. The server list persistence in the other classes has the same pattern and gets the same treatment. Those classes also begin catching InvalidOperationException on a damaged file, and renumber Position after a server is removed.

Tests should set Frequency, ModelNumber and LocalOrUTC to -1 and to one past the end of their lists, and check that the form loads with index 0 selected and the setting corrected. A settings file with corrupt XML should fail to load without leaving the file locked, so that a save right afterwards succeeds.